The tyre-width search loop that finds the width whose rollout is closest to the target uses a variable called lastRollout. Really it holds the best match found so far, so the name misleads anyone reading it. Rename it so the name says what it holds, with no change in behaviour.

The loop walks nudWidth from Minimum to Maximum in Increment steps. For each width it computes the rollout from nudDiameter and nudProfile, then compares the distance to this.Rollout with the distance of the stored candidate. The stored value changes only when a width beats it, so it is the closest rollout so far, not the last one computed. The name lastRollout suggests the previous iteration's value, which could lead someone to "fix" the comparison wrongly. I'll rename it to bestRollout, which pairs with bestDimension. I'm not restructuring, for example with a LINQ min-by, because the goal is only readability. The same kind of cleanup is going on elsewhere, such as flags, crc and axis.

Behaviour must stay identical. That includes the starting value of 0, which the comment says makes the first width win the first comparison. It also includes strict less-than, so on a tie the earlier, smaller width wins. A test can check that a given diameter, profile and Rollout still select the same bestDimension as before.